On a boss stage, the boss attacks at the moment the third move is counted, before that move's runs are eliminated. Its bullets can target fruits that are about to vanish anyway. The holes they leave are never filled, so cubes hang over empty cells. The boss should take its turn only once the move's runs have been resolved. It should never aim at more fruits than the board actually holds. Afterwards the board should settle so that no cube sits above a hole.

Today UpdateAttackCounter increments _moveCounter, and on every BOSS_ATTACK_MOVES-th move it calls InvokeBossAttack with BOSS_ATTACK_TARGETS right away. That happens while the move's cascade has not yet eliminated its runs, so the boss picks fruits from a board that is about to change. If the only fruits are the run's cubes, it aims at those. Nothing limits the target count to the fruits that are really available. The bullet script also just destroys its target and stops, so nothing makes the cubes above fall.

I'll have UpdateAttackCounter only set a pending flag, and add CheckPendingAttack, which the engine's cascade calls right after EliminateRuns. By then, the runs are either on their way out or gone. The shot fires at the minimum of BOSS_ATTACK_TARGETS and GetFruitNumForBoss, which counts the window's base fruits that are not being destroyed. When that count is zero, no bullet should fly. The bullet script has to start DestroyingCubesStopCo after the last bullet, so the holes fill. Tests should pin down three things: no bullet at commit time, two bullets a few frames later, and no cube left over an empty cell once the attack ends.